The circulation item list control fails on load when no main window is available, because it subscribes to the day-change notification without checking for one. Its unload path already checks. It should load quietly in that case, and the circulation controls should all find the main window the same way.

On Loaded outside design mode, the item list control calls App.MainWindow.AddDateTimeChanged with no null check. The unload path reads App.MainWindow into a local, checks it for null, and only then calls RemoveDateTimeChanged. So loading the control when there is no main window probably throws a NullReferenceException, while unloading the same control does not. A sibling circulation control gets its window from WindowManager.GetMainWindow instead, so there are two ways of reaching the same object. I want one accessor that both controls use, App.MainWindowInstance, with a null check on both paths.

For the subscribe I use a null-conditional call rather than a full if block. It is one line and means the same as the guard already on unload. I keep subscribing on every load and removing on unload, as the comment describes. The other control's habit of removing before adding on a repeated Loaded is worth checking here as well. The MainWindow side needs AddDateTimeChanged and RemoveDateTimeChanged that forward to its DateChanged event. A test should show that the control loads and unloads without a main window, and that the handler runs when one exists.